The ingredient upgrade row in the menu's level picker does not use the menu's own system. It reads and spends coins straight from saved preferences and talks to a global ice-cream singleton for the not-enough-coins popup, the upgrade and the refreshed progress. Its progress display is also inconsistent: the "x/y" label counts against one number and the fill bar against another, and a maxed-out row shows the ingredient id instead of its progress. I want the row to get coins, payment and progress from the scene's system, and to show labels and fill against the same per-ingredient cap.

Today the row's Upgrade reads the balance from PrefsController.IceCreamCoins. If the balance is short it asks ACICSystem.Ins.layerPopInfo to show the not-enough-coins popup. Otherwise it subtracts the cost from the prefs itself and posts upgradeStep + 1 to the singleton. It then looks the refreshed item up by ingredId in dataCtrl.model.pgsItems. Set works the same way: it reaches into _controller.Sys.CurFaceConfig.electionData for the icon source and the next step. It labels progress as curStep over bracket + 1, but fills the bar with curStep / bracket. So level 2 with bracket 4 reads "2/5" while the bar sits at half, not two fifths. When nothing is left to buy, hudPrice.Max gets the ingredient id, which is not a progress readout at all.

The root problem is that this row keeps its own copy of the economy. The menu controller is now set up from the scene starter's ACICSystem rather than a static config. The row should go through _controller.MenuController.Sys for the balance, the progress model and the game config, and through _controller for the purchase. Keeping prefs and the singleton here would let the row and the rest of the menu disagree about coins and steps.

I'll keep the balance check in the row so the button can bail out early. On failure I'll call Sys.ConsumeCoins(cost, true) instead of calling a popup layer directly. Judging by the flag, and by the menu scene pooling a "CoinNotEnough" object, that probably fails and shows the shortage notice in one place. I still need to confirm that it doesn't deduct on an insufficient balance. On success the row stops touching coins. _controller.Upgrade(Id, cost) pays and raises the step, so deduction and persistence live in one spot, much as the kitchenware details hand theirs to content.Upgrade. Afterwards I rebuild the display from ProgressModel.GetIngredProgress(Id), so the row shows what was actually stored rather than a value it guessed.

In Set, the cap comes from GameConfig.MaxIngredSteps(Id), and both the label and the fill use it. Level 2 of 5 then shows "2/5" → "3/5" with a fill of 0.4. The maxed state passes "cur/max" to hudPrice.Max, so its signature has to take that string. The icon comes from the upgrade model itself, which means the ingredient upgrade model must satisfy IACICMenuPopInfoIngred. Progress fields change from ingredId/curStep to id/Level, and the analytics call switches to _upgradeModel.id. Init now calls hudPrice.Init(), so the price hud needs that method. The ValroRen.Extensions and Evdenex.Assets usings are no longer needed here.

Edge cases: when NextStepModel is null the row is maxed and the price/button group hides, which is unchanged. The fill divides by max and is only reached when a next step exists, so a zero cap should not show up there, though the config is worth checking. A balance exactly equal to the cost still passes, because the check is strict less-than. Also, boughtStep is captured before the upgrade, so the analytics call still reports the bought step's allPriceCoin, not the next step's.

Tests should check a few things. A short balance leaves coins and level unchanged and raises the shortage notice. A successful purchase lowers coins by priceCoin exactly once and raises the level by one. After that the row reflects the new level, price and dots. The label and fill agree against MaxIngredSteps, and the maxed row shows "max/max" with the button hidden.